When the player stands by the Fight Club entrance, the bouncer says his greeting again and again. It restarts every frame for as long as the player stays within range. This is noisy and breaks the scene. He should say hello once when the player walks up, keep quiet while they stay, and greet them again only after they leave and come back. A newly spawned guard should also greet the player afresh.

Right now OnTick checks whether the player's position is within 1f of Main.fightClubArenaEntrance and, if so, calls PlayAmbientSpeech("GENERIC_HI") on entranceBodyguard. The help text and the Context control check sit in the same block. Because that check runs every tick, the speech call is repeated every frame the player stays there. The help text has to be drawn every frame, but the greeting should fire only on the transition into range. I'll keep a static bool next to the static entranceBodyguard. I'll set it after the first greeting and clear it in a new else branch when the distance check fails. Then leaving range re-arms the greeting. A one-off flag that is never reset would silence the guard for good after the first visit. A timer would still repeat the greeting on a long stay.

The spawn method replaces the guard on each call, so it also has to reset the flag. Otherwise a fresh guard could inherit a stale "already greeted" state. The flag is static like the guard field, so it is shared across instances, which matches how the guard itself is held. A test should pin down three things: a single greeting across many ticks inside the radius, a second greeting after stepping beyond 1f and returning, and a greeting from a newly created guard. It should also confirm the help text still shows every frame in range.